When an employee row in the employee grid is in edit mode and the page posts back, the privilege dropdown (ENROLEMENT, MANAGER, ADMIN, …) lands in the wrong cell, or the row fails to build. It should always appear in the privilege column in place of its text box.

In the row-building handler, the edit row gets a DropDownList of privilege levels. It is added to the cell at index _GvEmp_Privilege - _GvEmp_Form, and the TextBox in that same cell is hidden. The offset _GvEmp_Form is probably meant to account for whether the edit column is present. On a postback, though, the grid rebuilds its rows from state before Page_Load assigns _GvEmp_Form. The subtraction then uses a stale or default value, so it points at the wrong cell. That can hide the wrong control, or go out of range.

An edit row always has the edit column. So in this branch I can index straight with _GvEmp_Privilege and drop the offset. That is simpler than moving the _GvEmp_Form assignment earlier in the page lifecycle, which could affect other code that reads it. A comment should explain why no offset is used here. Other places that subtract _GvEmp_Form during row building still need a look for the same ordering problem. A test should put a row in edit mode, force a postback, and check that the dropdown sits in the privilege cell and the TextBox there is hidden.